The job tests each spell out the same two chores. One is counting how many tasking responses a user has sent of a given kind. The other is leaving a page and waiting to land back on Home. Robin's run-sheet tests use a private counter that works only for robin. Alex's tests count every tasking line and then check that the newest one holds the expected element, which can fail when another response arrives in between. Every test should count a user's sent responses by kind, and return to Home, in one shared way.

Today the run-sheet tests count robin's uploads with a private helper, RobinSent. It counts server log lines that are non-null, start with "kept: TaskingResponse robin" and contain "<" followed by the element name. Before each action the test takes that count, and afterwards it waits until the count grows. Each test captures its own baseline, so the count stays correct even when earlier tests have sent the same element. The helper bakes in the user name, though, so alex's tests cannot use it.

Alex's tests take a different route. They count every line starting with "kept: TaskingResponse alex <Tasking". After the count rises, they check that the last alex line contains "<Responses><CheckpointShiftItem " or "<Responses><SnailTrail ". That ties the check to whichever response happened to be uploaded last. If a snail-trail tick or any other response lands between the scan and the check, the wait sees a rising count but the wrong last line. It then keeps waiting or fails, even though the response we care about was sent. Counting by element removes that race, which is the real reason to bring these tests together.

So I want one helper in the shared part of the partial test class that takes the user and the element, Sent(user, element). It keeps RobinSent's rule: the "kept: TaskingResponse <user>" prefix, plus a contains check on "<" + element. Every RobinSent call here becomes Sent("robin", …), and alex's checkpoint and snail-trail checks become Sent("alex", "CheckpointShiftItem") and Sent("alex", "SnailTrail"). The snail-trail test still needs the GPS check against the last alex line. That one stays as it is, because it is about the content of the upload and not about whether it happened. I could have kept per-user wrappers, but a second copy for alex just repeats the log format. One parameterised helper keeps the prefix in a single place.

The return to Home has the same problem. Many tests send "back" and then wait for HomeView. Some use WaitFor with the default timeout, some use Until, and the video-call tests already have a private BackToHome. I'll move BackToHome into the shared code and have it take an optional command. Most callers send "back". The task-list flows leave by tapping TermValue.HomeCommandText, so they pass "tap " + that text. That way the private copy and its CurrentViewModel sibling can leave the video-call file without breaking it. I still need to check that nothing else there uses CurrentViewModel, or give it a shared home too. The timeouts differ today, 30 seconds in places. The shared helper should wait at least as long as the most patient caller so no test gets stricter.

One edge case comes from the contains match. "<" + element also matches any longer element name that begins with the same text. The run-sheet names are distinct enough today, but a new element sharing a prefix would inflate counts. Null log lines must still be skipped, as RobinSent does now. Because the counts are always compared with a baseline taken inside the same test, the order of tests and earlier sends does not matter.

The tests themselves are the check. Job61 must still see at least one more accept, start, checkpoint and form, and no reject after the declined flow. The site-safe tests must see the prompt and acknowledgement counted for robin. Alex's checkpoint and snail-trail tests should pass even when other alex responses arrive in between. Every test that ends by returning Home must still end on HomeView.